Several of the player's test classes each carry their own copy of the same opening steps. Each copy starts the app on a fresh temporary data folder, accepts the terms of use, and waits for Welcome. Some copies go on to register the boat set from its QR code and open it from My sets. The copies have already drifted; some wait a second before the QR scan and some don't. These steps should live in one shared place so every test starts the same way and a flow change means one edit.

In this test class, a private StartApp helper creates an App and starts it in a fresh "dbix-" plus GUID folder under the temp path. It taps AcceptButton and asserts the state reaches "Welcome" within 10 seconds. Other test classes repeat these same lines inside their own OpenBoat or OpenSet helpers and then add the boat registration and the My sets navigation. The copies are not quite identical. One waits 1 before the QR scan and others don't. Only some wait for HomeButton to show before tapping it. That drift is the real problem: the same setup can behave differently depending on which class you read.

I'm going to pull the setup into one internal static helper class in the Tests namespace, with small composable steps. One step starts the app and accepts the terms, one registers the boat, one opens the set from My sets, and one chains all three. I prefer composable steps over a single do-everything method because one existing test accepts the terms inside its own conditional block. It then registers and navigates separately, so it needs the pieces on their own. A shared base class would also work, but the classes share only setup and no state, so static helpers are simpler.

Here, StartApp goes away and the three tests call Phone.StartAccepted, which does exactly the same steps. The other classes move to the shared steps too. They pick up the added wait before the scan and the HomeButton wait, which should make them steadier. The tests themselves pin the behaviour down: they must still pass unchanged after moving to the shared helpers.